Filling blanks in a column goes wrong whenever the target table is not the currently chosen datasource. The column average and random-value fills read statistics from the chosen datasource. The column-type check also looks up the wrong dataset, so it can fail with "Cannot find column definition." Interpolation does not reliably find blank cells. Computed fills on numeric columns can be treated as string fills and refused. Separately, adding symbol-translated columns breaks when the column data cannot be read, when it should just report failure. Every fill mode should work on the named table.

fillBlanksInDataTable takes a TableName, but parts of it ignore that name. It calls getColumnStats for the Mean and Max cases with no table, and getColumnStats reads masterDataset.Tables(chosenDatasourceName). The NSDatasetsColdef lookup also filters on chosenDatasourceName. So a fill on any other dataset either uses another table's average or maximum, or finds no definition row and returns -1 with the corruption message. I'm giving getColumnStats an optional tableName that defaults to the chosen datasource. That keeps existing callers unchanged while letting this function, and the correlation code that already has a datasetName, pass the real table. I'm also switching the coldef select to TableName.

fillValueIsString is currently Not IsNumeric(fillValue) for every fill type. For interpolation or closest-value fills, fillValue is probably never set to a number, so it counts as a string. That likely trips the rule that only symbolic columns may take a string, even though no string is written. Only a user-defined value can really be a string, so I'm limiting the flag to NS_FILLBLANKS.UserDefinedValue. I'm updating the comment to match.

The interpolation branch passes findWhat to performInterpolation, which probably uses that value to find the run of blanks around row i. When the blanks are DBNull, findWhat may not match them. Passing the cell itself, data.Rows(i).Item(colIndex), makes the search use what is actually in the cell. That helper also has an off-by-one: it writes increment * (j - pointA), so the first blank just repeats the left value. It should use j - pointA + 1, so that 10 and 20 around rows 3 to 5 give 12.5, 15 and 17.5. getClosestNonBlankCell returns the value from the farther side, and treats a side with no non-null row (distance 0) as the nearest one. That side should count as infinitely far, and the tie choice is inverted. Both need fixing alongside this.

In addSymbolTranslatedColumns, getColumnData can fail and return something that is not an array. The code then uses colData as if it held data. An early Return -1 when it is not an array follows the function's existing error convention.

Tests should fill blanks on a dataset that is not the chosen datasource and check the average, the random range and the coldef lookup. They should run interpolation over a DBNull run and check the exact values. They should confirm that a numeric non-symbolic column accepts average, interpolation and closest fills, and still rejects a string user-defined value. Closest-value fills need cases with a non-null value on only one side, and with equal distances on both sides.